The level-completed screen has a couple of readability blemishes. The control reset loop casts an int index to int for no reason. The best-time formatting uses vague variable names like minutes1 and second1. Tidy these up so the code reads clearly, with no change in behavior.

In the reset loop, i is already an int because the loop declares it that way. The expression controls[(int)i] therefore carries a cast that does nothing and only makes a reader wonder whether a different type was intended. I'll index with i directly. The ControlsEnum cast used to get the name stays as it is, because that one does real work.

In the best-time block, minutes1 and second1 suggest a numbered series that doesn't exist. I'm renaming them to bestMinutes and bestSeconds so they match bestTime, which they are derived from. The computations stay the same: the (int) truncation, division by 60, modulo 60, and the "00" format with the "min " and "s" suffixes. So the label text for LABLE_BEST_TIME_VAL is unchanged. These are local variables, so nothing else in the file has to change with them, though I'll check the renamed names don't collide with other locals in that method. This is purely cosmetic, so there's no new behavior to pin down in a test. At most, an existing check that the label text for a given best time stays identical would confirm it.